The ranking lookup uses a local named like a property (RankingLevels) and a vague flag called result for the bracket check, so the condition is hard to read. Locals should follow camelCase and say what they hold, without changing any behaviour.

Right now the method gets the RankingModule and stores its RankingLevels list in a local that is also called RankingLevels, in PascalCase. That makes it look like a member access, not a local. It then indexes the list with level - 1 and stores the outcome of CheckRankingLevel against the role's Level in a bool called result. The name result says nothing about what the check means. The bool only answers whether the player's role level falls inside that ranking level's bracket, so inBracket reads correctly in the condition that clears myRankingItem.

I'm only renaming here: rankingLevels and inBracket. The indexing, the TryGetValue lookup and the condition stay exactly as they are, so existing ranking display tests should pass unchanged. This fits the naming cleanup in the related files, where locals such as record, model and adModule and the misspelt ResotreLevels are also being renamed.